The outgoing stanza parsers keep throwaway locals that only forward an XML attribute or inner text into a field or list. These add noise without meaning. The parsing code should be tidied so each value goes straight where it belongs, with behaviour unchanged.

In the contact/group parser, the "remove" and "remove-group" branches each declare a local named remove and take the jid attribute from reader.GetAttribute. They add it to m_RemovedContacts or m_RemovedGroups a line or two later. The two locals share one name in sibling branches, which reads awkwardly. Nothing else uses them. Passing reader.GetAttribute("jid") directly to Add gives the same result. A missing attribute still yields null, so the existing comment about a null entry stays true. The parser in the other file follows the same pattern with a node local in ParseInnerIq, so I tidy it the same way and assign ReadInnerXml straight to m_Node.

This is a pure refactor, so I am not changing the reading loop or the one-node-per-pass advancing. Tests should confirm three things. Remove and remove-group elements with jids land in the right lists in order. A remove without a jid still adds null. The node element's inner XML still ends up in m_Node.